A condition type's Description can be stale or empty. IsSupervisorApprovalRequired reloads the row when the code was typed after loading, or when a different key was set, but Description just returns whatever was stored. Callers that set Code or ConditionTypeKey and then read Description get the old text. Description should match the code or key set last, the same way the approval flag does.

Right now only the IsSupervisorApprovalRequired getter brings the object up to date. If the object is loaded and Code has changed, it calls LoadByID. Otherwise, if ConditionTypeKey is greater than 1 and the object is either not loaded or loaded under a different m_loadedKey, it calls LoadByKey. Description has no such check, so its value depends on whether someone happened to read the approval flag first. I'll pull that two-branch condition out into a private LoadCurrent and call it from both getters, so they can't drift apart. I'm keeping the order as it is: a typed code wins over a key that was set. I'm not adding the check to every property, because Code and ConditionTypeKey are the inputs and reloading inside their getters would be circular.

Edge cases: a key of 1 or less with nothing loaded never reloads, so Description returns whatever was set. Once a load has happened, Changed("Code") is presumably cleared, so a repeated read shouldn't reload again, but I still need to check that LoadByID and LoadByKey reset it. A test should set a new Code on a loaded type, read Description alone, and expect the new row's text. It should also set a new key and expect the same.